The gauge code has accumulated redundant casts that add noise without changing behaviour, including an int cast when indexing the maxima table in the horizontal tachometer. These should be removed so the code reads plainly, with behaviour and the explanatory comment unchanged in meaning.

In the change handler for the selected maximum, `value` is a `uint` and is cast to `int` only to index `_maxima`. C# array access accepts a `uint` index directly, so the cast does nothing. Range safety does not come from the cast anyway: `OnCoerceSelectedMaximum` already clamps the index to `0.._maxima.Length - 1`, so `_maxima[value]` stays in range exactly as before. I leave the coercion itself alone, including its `(int)baseValue` conversion and `Math.Max(0, …)` floor. The comment in the coerce method quotes the indexing expression, so it has to be updated to match, or it will describe code that no longer exists.

The rest of the handler, including the `(uint)` cast on `LabelingFrequency`, stays as it is. Related cleanups elsewhere follow the same idea: dropping `(object)` before `typeof` in `OverrideMetadata` calls, dropping an `as FrameworkElement` on `_rect`, and replacing an `is`/`as` pair with a pattern variable. A test should pin down that each selected index still yields the same `Maximum` and `LabelingFrequency`, and that an out-of-range index such as 9 is still coerced to 6.